The code has casts that do nothing, such as a short cast on a layer standard's colour index that is probably already a short. They clutter the code and trigger redundant-cast warnings. Remove them everywhere with no change in behaviour.

GbLayerExecutor builds a layer record in two places from a layer standard. In each, the colour comes from Color.FromColorIndex with ColorMethod.ByAci, and standard.ColorIndex is cast to short first. That overload takes a short. ColorIndex is probably already declared as short, so the cast changes nothing and the analyzer flags it as redundant. I will drop the cast in both initializers and keep the other fields as they are, including the LineWeight cast, which still converts to the enum.

The fix only compiles if ColorIndex converts to short implicitly. If it turns out to be an int, the build breaks, so I need to confirm the property's type before I rely on this. The same cleanup applies elsewhere: DBObject casts before UpgradeOpen or ObjectId, an int cast on a TypeCode, and a temporary that is used once. A test should show a clean build without the redundant-cast warnings, and layers created or updated from a standard should keep the same ACI colour as before.